When this control is disposed, it keeps listening to the browsed folder's property changes. A late "Title" or "Path" change can then still try to refresh the hint text after the folder has been dropped. Disposal should fully detach the control, and stale updates should do nothing.

Dispose currently only sets Content to null. m_browsedFolder keeps its PropertyChanged subscription to BrowsedFolderPropertyChanged, so the folder holds a reference to the control and keeps raising into it. In Dispose I unsubscribe the handler and clear m_browsedFolder.

That alone is not enough. When Title or Path changes, the handler queues UpdateHintTextFromTheBrowsedFolder on the dispatcher with BeginInvoke. A Dispose, or ResetUI, which probably also drops the folder and still needs a look, can run between queueing and execution. The queued callback then runs against a null folder. I could try to cancel the pending DispatcherOperation, but a null check inside the callback is simpler and covers both paths. I put the check in the delegate and not in the handler, because the race happens after queueing.

A test should pin down two things. Disposing leaves no subscriber on the folder. A change raised just before Dispose, with the callback drained afterwards, does not throw.